A handful of faults in the chart form of the tray app need fixing. The "Y-Predicted" tooltip shows the raw value instead of the intended rounding to seven decimals. When the chart of the second or a later model is scrolled, the grid selects one row but scrolls to a different one. Charts that do not belong to a listed model file still move the grid selection. The form also leaks resources: its components are never disposed, a bitmap is never released, and every right-click leaves the previous context menu behind. Scrolling and tooltips should be accurate, and long sessions should not accumulate handles.

The tooltip builds its text with string.Format("... {1:#.#######}", idxx, chartDataSeries.Y[idxx-1].ToString()). Because the second argument is already a string, the numeric format is ignored and the user sees whatever ToString produced. Turning the value back into a double with double.Parse before formatting lets the format apply. Parsing the string the code already has is the smallest fix. Reading the Y value directly as a number would be cleaner, but it depends on what the series' Y collection returns, and that still needs a look.

In the scroll handler, the else branch selects row (modelindex*21+num*(modelindex-1)+(modelindex)+(modelindex-1))+(idx1-1). It then computes idx for the scroll position without the (modelindex-1) term. For every model after the first, the grid therefore scrolls modelindex-1 rows away from the row it just selected. I will make idx use exactly the same expression as Select. I am keeping the duplicated formula rather than refactoring the layout arithmetic, because the same layout arithmetic probably appears in the export code as well. Separately, the else branch also catches modelindex values below 1, where the formula produces a meaningless or negative row. I will guard the whole block with modelindex > 0, so that only charts of listed model files drive the grid. The maximized-window check stays as it is.

The remaining items are resource leaks. Dispose(bool) overwrites its disposing argument with false on entry, so components is never disposed. That assignment goes. The bitmap created in the method that ends with the switch over the result is never released, so I will dispose it once the switch is done. The right-click handler creates a new ContextMenuStrip each time so that the "View all points" tick follows viewChecked. That rebuild stays, but the previous mnu is disposed first when it is not null. I have to check that nothing else holds a reference to the old menu, such as the chart's ContextMenuStrip property, after it is disposed.

I am also correcting a misleading comment. CoordToSeriesIndex fills n with the series and m with a distance in pixels, not a point index. Either value being -1 still means nothing is near enough.

Tests should check three things. The tooltip text for a sample must show the predicted value rounded to at most seven decimals. Scrolling the chart of a second model must leave the grid's selected row and its scroll position on the same row. A chart with modelindex 0 must not change the grid selection. Repeated right-clicks should keep working, with the tick still matching viewChecked.